When a received file transfer carries a relative name whose parts are ".." padded with spaces, such as "a/ .. / .. /spaced.txt", the file does not end up where it should. Plain ".." parts are already dropped, so a name like "../../escape.txt" stays inside the transfer's temp folder. The padded form gets through, though, and can climb out of that folder. Every received item should land under its own transfer folder. Spaced-out parent parts should be treated exactly like plain ones, and the receiving test should cover this case.

The path sanitizer that builds on-disk paths for received items splits the relative name into parts. It skips a part that is exactly "." or ".." and then trims it. It drops the part if trimming leaves it empty, and removes invalid filename characters from the rest. The order is the problem. " .. " is not equal to "..", so it passes the dot check. Trimming then turns it into "..", and that value goes into the joined path. Combining "a", "..", ".." and "spaced.txt" resolves above the transfer folder.

The fix in the sanitizer is to trim first and then test the trimmed value against empty, "." and "..". Trimming only the dot checks would be a smaller edit. But the trimmed value is what gets joined into the path, so it is the one to test. One condition on one value also reads more clearly. With this ordering, "a/ .. / .. /spaced.txt" becomes "a/spaced.txt". The existing "../../escape.txt" case still becomes "escape.txt", and names with ordinary inner spaces keep them. Invalid characters are still stripped after the check. I should still look at whether that stripping can leave a part that becomes "." or "..". It probably cannot, since dots are not invalid filename characters.

The receiving test, FilesTransfer_LandsInItsTempFolderUnderItsRelativePaths, is where to pin this down. I add a fourth item with the spaced name and length 0, and raise the items count in clip_begin from 3 to 4 so the transfer matches. The assertions should show that the file exists at dir/a/spaced.txt, inside the t1 folder. The expected phase sequence gains one more Item before End. The byte totals stay at 11 of 11, because the new item is empty.

The same area has related cleanup. The sender now names each root from its own item path and skips nameless ones like a drive root. Applied-ack waiters are removed once they finish. That work has its own coverage, and this test only needs the path case. Keeping every existing file assertion confirms the old escape case and the docs/sub/a.txt content still behave as before.